In the PersWiz window, the title bar does not follow the open fixture. Renaming it leaves the old name, edits are not recorded for undo, and saving does not clear the unsaved marker. The Clear Read-Only command is also available whether or not the file is read-only. The title and that command should always match the fixture's name, saved state and file attributes, so users can trust what they see.

The form already has Fixture_FixtureName_Changed, Fixture_Changed and Fixture_Clean. They call SetWindowTitle or push undo state, but nothing wires them to the Fixture's FixtureNameChanged, Changed and Clean events, so they never run. One fix is AddHandler wherever a new Fixture is assigned. Fixture is replaced on New and on every load, though, and each replacement would then need a matching RemoveHandler. Handles clauses on a WithEvents field rebind automatically whenever the field is set, so I'll use those. I still need to check that Fixture is declared WithEvents. The menu handlers in the other partial files have the same missing wiring and need the same treatment.

Inside SetWindowTitle, the read-only check already appends " (Read Only)" to the title. I'll enable ClrReadOnlyFlag exactly when the title ends with that suffix, so the title and the menu item cannot disagree. The branch with no fixture doesn't touch the item, and I still need to look at what state it should have there. Fixture_Changed skips undo while Fixture.IsLoading is true, so wiring it won't flood the undo stack during a load. The title should not show the unsaved marker after a New, so a fresh fixture must start clean. Tests should check the exact title after a save and a reopen from the recent list, for example "Acme Fixture 1 - Personality Builder". They should also cover the read-only item's enabled state.